The test that walks a player through their own starts can pass even when a start logs exceptions. A fresh start, a start on a broken save, a transfer from another device, and the give-up case with every backup broken all end by shutting down the host without checking what went wrong along the way. An exception that leaves the visible state looking right goes unnoticed. Each of these starts should fail the test if any exception was logged since it booted, so that hidden faults in the start flow get caught.

Every phase of this start test ends with Host.Shutdown(). The assertions before it only check visible outcomes: being on the island, the user id, the money (4321), the ruby (25), or EngineLoop.QuitRequested in the give-up case. None of them checks Host.Exceptions. So a phase can log exceptions and still reach the expected state, and the test passes. The give-up case is the most exposed, because there a quit request is the expected result and an exception on the way to it would look much the same.

I want one small helper in the class, beside Boot and Break, that each phase calls at its end. It reads Host.Exceptions, shuts the host down, and only then asserts that the count is zero. I read the count before shutting down because shutdown may reset it, or may log problems of its own that I don't want to blame on the start. I assert after shutting down so that a failure still leaves the host stopped. If the assert fired first, the next test would find a host that is still running. I should still check that Boot resets the counter, so that each phase counts only its own exceptions. The comment on the helper assumes this.

All four Host.Shutdown() calls in this test become calls to the helper, and nothing else in the file needs to change. The test then fails whenever a phase logs an exception since its boot, and that includes the give-up phase.